The local flag that holds the result of each CryptMsgUpdate call in the CryptoStream streaming code is misspelled "blnMsgUpated". The name is easy to misread and hard to search for. Correct the spelling so the code reads cleanly. Behavior must stay exactly the same.

The method declares a local bool, blnMsgUpated, and sets it to false. Inside the read loop it is assigned the return value of Win32.CryptMsgUpdate, which gets hCryptMsg, the pinned ptrData, bytesToRead and the final-chunk flag (bytesLeft <= bytesToRead). Right after the call it is tested, and a CryptographicException carrying Marshal.GetLastWin32Error is thrown when it is false. The only problem is the missing "d" in the name. A typo like this is annoying to search for and gets copied into new code.

The variable is local, so renaming it affects only its declaration, the assignment and the if-check. I rename all three together so nothing keeps the old spelling and the method still compiles. The call arguments, the final-chunk condition and the exception path stay exactly as they are. Because the change is cosmetic, no new test is needed beyond the existing ones still passing. I will also probably search the file for any other "Upated" spellings in comments.